The same DataAnnotations validation routine, which reads an entity's [MetadataType] class and throws ValidationException on the first value it refuses, is copied into several services. Some services even reach into AccountService to use its internal copy. I want one shared validation that every service uses, so the rules and error messages cannot drift apart.

This stock service has its own private static Validate. It looks up the entity's MetadataTypeAttribute. For each property of the metadata class that the entity also has, it builds a ValidationContext with the DisplayName, or the member name if there is none, and calls Validator.ValidateValue. AccountService has a nearly identical internal copy. The order and production services call AccountService.Validate across class boundaries, which couples unrelated services only to share a helper. The duplication is the problem. The two copies differ only in wording: one takes MemberName and the fallback DisplayName from the entity property, the other from the metadata member, and both names are the same.

I plan to move a single protected static Validate into the repository base class that the services probably derive from. Then each service calls Validate directly and I can delete both copies. A separate static utility class would also work, but the base class already holds shared data-access helpers, and these services probably inherit from it, so calls need no qualifier. The base file needs using directives for System.ComponentModel and DataAnnotations. This file then drops its private copy and relies on the inherited one. Its existing calls to Validate stay unchanged.

Tests should pin down a few cases. An entity without [MetadataType] must pass. A metadata member the entity lacks must be skipped. A violation must throw a ValidationException whose message uses the DisplayName.